A new save cannot play through the prologue. It starts in Tutorial_Prison, but nothing leads on from there: no way opens from the prison, none from the weapon room, and the later prologue stages before HankRoom are never built. HankRoom has no way on to the Armory either. A player who dies with no revives is also left stuck instead of having the scene restart. A battle stage's port also has no working animation, so operating it does not visibly start its room. The prologue needs to be playable by keys from the title screen through to the Armory, with these failures fixed.

Right now this file registers the two battle stages, HankRoom and the Armory, and then the shops. HankRoom holds Hank, UncleMax at 4 and Django at 8, and no teleporter, so the chain stops there. The base stage builder, CreateStage, gives each stage a PlayerCharacterSpawner with only its position set. In CreateBattleStage, the StagePort is made and handed to the StageSystem with nothing driving its Operate trigger. So the hallway, Electra's office, Esperanza, its cinematic and FallToGround have no prefabs at all.

I'm putting the new prologue stages in a separate partial of MapObjects so this file doesn't grow further. Here I only make the call to register them, next to the other registrations. I'm also adding a teleporter to HankRoom at x 17, well to the right of Django, so the player walks past the NPCs first. The spawner setup lives in one helper that this CreateStage calls, and the tutorial Stages builder calls it too. That way every stage gets the death-restarts-scene behaviour, and I don't have to patch each stage by hand. CreateBattleStage calls the port animator setup right after it creates the port. The Operate state's exit should reach the port's teleporter, so Stage_01_02's teleporter still opens after the battle. I still need to check how that animator hands off to the teleporter in the new helper. The prison and weapon-room exits hook into Tutorial's built sequences through PersistentCalls. Each one should unlock both on the step's end and on its completion, so re-entering a finished stage doesn't leave the teleporter locked.

The test should start from the title screen's Start with a fresh save slot. It should check that Tutorial_Prison's teleporter is locked until the doctor's talk closes. It should check that the bottom HUD sits at -400 and comes back to zero once the weapon step is done. From there it walks the chain through the cinematic's timer and FallToGround to HankRoom, and teleports from 17 to the Armory. A second test should kill the player with no revives and see the scene restart on the stage the game went back to. A third should confirm that operating Stage_01_02's port starts its room without leaving the stage.